The packet-parsing code walks through received byte buffers with a read-offset variable called `biva`. The name is unclear and says nothing about what it holds, so anyone reading or fixing the header and sample parsing has to work out that it is the current byte position in the buffer. The same name appears in more than one parser in the project. I want that offset to carry a plain, descriptive name everywhere it is used, so the parsers read clearly. Parsing must behave exactly as it does now: same fields, same offsets, same results.

This routine reads a fixed header from `data` and then a run of RSSI samples. The header is a one-byte `RangeIndex` followed by `StartBin`, `TotalBins`, `Stride`, `ResBW`, `TriggerPower`, `TriggerDelay`, `RefLevel`, `Flags`, `FirstBin` and `Length`. Each field goes through `BitConverter` at the current offset, and the offset is then advanced by the field's width, so the samples begin 27 bytes in. The sample loop reads `Length` Int16 values, divides each by 16, tracks the peak, and steps the same offset by 2 each time. That offset is the local `biva`. Its meaning is unclear, and it is the one variable every line depends on, so it is the name that most needs to be readable.

I'm renaming it to `pos` and changing nothing else. I could go further, for example by wrapping the buffer in a `BinaryReader` or a small cursor helper that advances itself. That would change the bounds and exception behaviour in ways that need their own review. A rename keeps every read, increment and offset exactly where it is, so it can be checked by eye. `pos` is short and the usual name for a read cursor, and it fits the `BitConverter.ToX(data, pos)` calls.

The risk in a rename like this is a missed occurrence or a clash. I have to catch every use: the header reads, the read inside the sample loop, and the `+= 2` at the end of the loop body, which sits past the peak-tracking block and is easy to overlook. I also need to confirm that nothing else in the method is already called `pos`. The other parser uses `biva` the same way, in its ESID-skipping loop, the `Mp` re/im reads, the `Spec` loop and the CINR/RSSI case. I'm renaming it there too, including the premature-packet checks such as `pos > length - 1`, so the name is consistent across the project.

A test should feed a hand-built buffer and check that every header field and every sample comes out unchanged. Useful values are the ones the comments already give: a raw sample of -1000 gives -62, and StartBin 48000 with TotalBins 1000 gives a centre of 2425. The other parser should get a buffer that ends early, to confirm the premature-packet breaks still fire at the same place.